Restoring contacts fails when a backed-up contact has a group membership entry that carries no "deleted" attribute. Such entries are valid, and the restorer should accept them. Otherwise a whole contact, or the whole restore, is lost over one missing optional attribute.

In AddContactGroup the restorer reads the "deleted" attribute through GetAttr and calls ToLower on the result straight away. GetAttr probably returns null when an attribute is absent, since the href check in the comment treats a missing href as something to drop. If so, a groupMembershipInfo element without "deleted" causes a null reference before the href or known-group filtering ever runs. The smallest fix is to fall back to an empty string before lowercasing. An absent flag then reads as "not deleted", and the existing filtering decides what happens to the membership. I'll confirm that the later comparison treats an empty string as not deleted.

For the test, I'll change the fixture so that Bob's membership in Friends omits the deleted attribute. His unknown-group entry keeps deleted='false' and should still be dropped. The test should check that Bob restores without error and still ends up in Friends.